The test till screen is currently split into three regions: products, till functions, and a separate scale region holding the weigh button, the use-weight button and the scale display. We want a two-region layout. Products go on the left with the scale controls directly beneath them, and the till functions stay on the right. The scale is used while picking products, so its controls belong next to them and not in a region of their own. The description of the screen should say the same thing.

Containers() builds three MasterData.LayoutProfileContainer entries. "Producten" (ContainerID 1) holds a single button whose source is LayoutProfileContainerButtonSources.AllItems. "Functies" (ContainerID 2) holds the grid of table, payment, customer and line actions. "Weegschaal" (ContainerID 3) holds a ScaleStart button at (0, 0), a ScaleUseWeigth button at (0, 1), and the scale display. The display is built with XPosition 2, HorizontalScale 5 and VerticalScale 3, and its YPosition is never set, so it keeps whatever LayoutProfileBL.CreateButton gives it, probably 0. That third container is why the screen has three regions.

I could move the whole container to sit under the products. I prefer to drop it and put its three buttons into the "Producten" container. The scale then lives in the same region as the products, and the screen has only the two containers we want, with the same GridSize, GridMargin and DeleteCOID as before. To sit below the products, everything shifts down. "Weeg" goes to (0, 3), "Gewicht" to (0, 4), and the scale display gets an explicit YPosition of 3 so its top lines up with "Weeg". I keep XPosition 2 and the 5-by-3 size, so the display still sits to the right of the two scale buttons. The doc comment on Containers() changes to describe products with the scale below them on the left and functions on the right.

One thing needs a check. The AllItems button keeps its CreateButton defaults for position and size. If those defaults, or the way an AllItems source is laid out, make it fill the whole container, it will overlap the scale controls starting at row 3. I need to look at how that source sizes itself before I trust rows 3 and up to be free. Anything that looks up ContainerID 3 or the "Weegschaal" description will no longer find it and needs a look too.

A test should confirm several things. Containers() returns exactly two containers. "Producten" holds four buttons: the AllItems one, ScaleStart at (0, 3), ScaleUseWeigth at (0, 4), and a ScaleDisplay at (2, 3) sized 5 by 3. "Functies" is unchanged, and no scale buttons remain outside "Producten".